The prong-head geometry code, and similar code in the eternity-ring, gem and tools areas, keeps storing return values it never reads: success flags from curve and plane transforms, closest-point lookups, unitizing, cap building, and the Transform handed back when the prong plane is recalculated. These dead locals clutter the code and set off unused-variable warnings, so real warnings get lost. The code also looks as if it checks for failures when it does not. The build should be free of these warnings, and the geometry it produces must not change at all.

Right now the prong head code assigns many call results to locals that nothing reads. The constructor and the recalculation block in the compute path keep the Transform from `_p.RecalculateProngPlane` as `test` and `tr`. The seam orientation code keeps `suc2arg` from `circlecurve.ClosestPoint`. The curve orientation step keeps `successT`, `successG` and `successP` from the three `Transform(trPlaneOrient)` calls. The prong rotation code keeps `XUnitized` from `_vecXProng.Unitize()` and `successR` from the half-turn fix. The cap step keeps `capSuccess` from `CapPlannarCurve.DynamicCapCurve`. None of these names is read afterwards, so each one is only noise and a warning.

In every case the call is made for its side effect, not its return value, so the call itself must stay. `RecalculateProngPlane` refreshes `PlaneProng` from `NormalizedPosition`, and the comment in the constructor depends on that happening before the first Compute. `ClosestPoint` fills `t2` through its out parameter, and the next line reads it. `Unitize` and the curve and plane `Transform` calls change their targets in place. `DynamicCapCurve` sets `errorM` and `capBrep` through out parameters, and the code still branches on `errorM == CapPlannarCurve.dynamicCapError.pointOutside`. So I drop only the assignment and keep each call as a plain statement. Calling order and arguments stay exactly as they are.

The code does suggest another route: actually act on those flags and bail out or report when a transform or closest-point lookup fails. That would change behaviour, and I can't tell from these call sites what the right reaction to a failure is. The job here is cleanup, so I keep it behaviour-neutral. `transformArgs` in the seam rotation follows the same pattern; I still need to check whether anything reads it before I decide on it. I also leave out-parameter locals like `t2` and `errorM` alone, because they are used.

The same pattern shows up elsewhere and gets the same treatment. In the eternity ring code that means `circle.Rotate`, `auxgem.SetSizes`, `DivideByLength` (only `pointsOnCurve` is used), `ClosestPoint` and `FrameAt`. The gem-section code has the `MakeClosed`, `Translate`, `Transform` and `Reverse` flags. The tools code discards its face `ClosestPoint` and `pla.Transform` results. One spot in the gem-section code is odd: a `Transform.Rotation(...)` result is computed and never used, and once its variable goes it becomes a bare expression with no effect. That probably deserves removal outright rather than being kept as a statement. Other files may hold more of the same, so I'll go through the build's warning list to find them.

For checking, the key property is that the output geometry does not change. A test should build a prong head with cap height above zero and one at zero, plus an eternity ring and a gem section, and compare the resulting curves and breps against results taken before the change. It should cover the `pointOutside` cap path as well. The compiler should also no longer report unused locals in these methods.